The settings classes, such as the user interface preferences, still use the old names from the Lantaria settings API. These include the old user and application scope values on their setting attributes, the old constructor and Load parameter names, and older enum members. The shared API has renamed these, so these classes no longer match it. They need to be brought in line without any change in what gets loaded or saved.

The user interface settings class passes `loadFromUserScope: false` to its base constructor so nothing loads too early. It then calls `base.Load(applicationName, loadInApplicationScope: true)` for the resolved application name, and `Reload` makes the same call. Its `Preferences` property carries a `LantariaSetting` attribute with `LantariaSettingUserScope.User` and `LantariaSettingApplicationScope.Instance`. The base API now calls these `load`, `buildFileName`, `CurrentUser` and `CurrentApplication`. I'm mapping each old name one-to-one onto its new name and keeping every boolean value, so the construct-then-load order and the `PreferencesChanged` raise in `Reload` stay as they are. I'm not tempted to switch to loading in the base constructor, because the application name still has to be resolved first.

The same rename touches the technical log settings, which also pick up `LoggingLevel.Warning`/`Information` in the NLog mapping. It touches the temp-files settings too, whose `SpecialFolder.AppData` becomes `UserApplicationData`. Other settings classes probably need the same pass. A test should check two things: that loading preferences for a named application and for the null/empty fallback still reads the same stored values, and that `IsCurrentApplicationSettings` is still set correctly.